RetainViewModel no longer builds cleanly, or risks picking up the wrong type, because the bare `AppInfo` it uses to reach the platform's uninstall and price codes is probably ambiguous in this project. The retention window has to keep fetching goods from the TorlaVex platform codes exactly as before, for both signed and unsigned users and for the subscription upgrade path.

RetainViewModel reaches `AppInfo.Instance.Platform` in three places. When the user's `SignInfo?.IsSign` is not true it calls `GetUninstallSubscribeCode(true)` and tags the VipMonth and VipYear goods as subscriptions. Otherwise it calls `GetUninstallSubscribeCode(false)`. When the selected goods' tag says `IsSubscribe`, it calls `GetPriceCodes(false, false)`. The unqualified name probably collides with another `AppInfo` that the file's usings bring into scope. I still need to check which namespaces do that. The intended type is the one under `TorlaVex`.

I could rework the using directives or add an alias, but changing usings might pull other names in or out of the file. Fully qualifying the three call sites as `TorlaVex.AppInfo` is local and explicit, and it leaves the arguments and the surrounding logic alone. The signed/unsigned split and the `IsSubscribe` branch have to behave as they do now. The retain tests should pin this down. Unsigned users get the VipMonth and VipYear goods tagged as subscribe and the Day goods untagged. Signed users get no tags. `SelectedGoods` is the first goods and `IsGoodsLoading` is false after `LoadedAsync`.